The inventory info panel works out which grid row the selected item sits in by dividing by a hard-coded 5, while the row end is computed with COLUMNS_IN_GRID. If the column count ever changes, the info row lands in the wrong place. The spawned info slot is also held in a variable called `index`, which reads like a number. Make the row maths follow the grid's column setting and give these names honest meanings, without changing current behaviour.

Right now the handler takes the selected inventory entry's sibling index and truncates `indexInInventory / 5f` to get the row. It then multiplies that row plus one by COLUMNS_IN_GRID and passes the result through Mathf.CeilToInt to find where the row ends. It pads `_rootTransform` with empty slots until there are enough children, then spawns the info slot at `indexInInventory + i` when `i == 2`. The literal 5 and COLUMNS_IN_GRID describe the same thing. They agree only while the constant equals 5. If someone changes the grid width, the row number and the row end disagree, and the info block falls into the middle of a row.

I'll divide by `(float)COLUMNS_IN_GRID` instead. The cast keeps the float division and truncation that the current code does, so behaviour stays identical as long as the constant is 5. Sibling indices are never negative, so truncation toward zero acts as a floor here. An item in the last column still maps to its own row's end, and the first item of the next row starts a new row.

Separately, the local `index` holds a spawned GameObject, not a number. Its nearness to `indexInInventory` makes the `SetSiblingIndex(indexInInventory + i)` call easy to misread, so I'll rename it `infoObject`. It's a local variable, so nothing else depends on the name. Other files get similar renames in the same pass. A test should check that the info slot's sibling position is the same for items in the first, middle and last columns, and that it still lines up under a different column count.